The workshop view test has to force the recipe group header to 40 high by hand, because the loaded prefab does not carry the header's size from the editor. Without the real header and viewport sizes, an expanded group's first recipe is not shown beneath its header. The view should load with its editor sizes, so the test can drive it as-is.

Right now the HomeTests test opens UIWorkshopView and then sets the DynamicClassifyScrollView's classifyTemplate.sizeDelta to (100, 40) before it calls OnSelectedEquip and OnExpandClassify. The comment explains why. The prefab text has no line for these sizes, so without the patch the header is not 40 high over the 100-high viewport, and the first recipe of an open group would not show under it. The override is therefore covering a gap in what the prefab data gives the engine. It is not part of what the test is meant to check.

The right fix is to make the view's sizes come from the prefab data itself. That probably means changes to the prefab text and to whatever reads it, and I need to check both. Once that works, I delete the override and its comment instead of keeping a test-only hack that could hide a regression in size loading. The remaining steps stay the same: expand classifyTemplate0, toggle itemTemplate0, and expect the "5/3" text. They now confirm that the layout works with the real sizes. Other views that use the same template may also shift once they get real sizes, so those need a look.